When embankment output generation fails partway through writing the file, the exception is caught and a generic warning is shown, but the StreamWriter stays open. The file handle can leak and stay locked. Close the writer on every path, including failures.

Right now the StreamWriter `s` is declared inside the try block. Once the FileInfo check has created the writer, it writes the typical section data line by line. Flush and Close are reached only if everything succeeds. If anything throws in the loop, control goes straight to the catch, which only calls App.ShowWarningBox with the filename. The writer is never closed, so the handle probably stays open until finalization and the file stays locked for the user or for a later append.

I'm moving the declaration of `s` above the try and initializing it to null, so a finally block can see it. In finally I close it when it isn't null. The null check covers a throw before the writer is assigned, for example when opening the file fails. On the success path Close runs twice. StreamWriter allows a second Close, so that is harmless, and I keep the existing Flush and Close so the success behavior stays the same. A using block would be cleaner, but the writer is assigned in branches on append_data, so this is the smaller edit. A test should force a failure mid-write and then check that the file can be reopened for writing.